In the stub class under LayeredSkin.Controls.Fakes, every property-attach method stores its shared getter/setter holder in a local called `v`. That name says nothing about what the variable holds. Readers of these methods have to look at the constructor call to understand that one object backs both the Get and Set delegates, which is the central point of each method. I want the local in each of these attach methods to have a descriptive name that makes the shared-holder role clear. Behavior must remain exactly the same. The gating conditions, default values, and delegate assignments should not change.

Each of these methods follows one pattern. It checks that both the property's Get delegate and its Set delegate are null, that `___callBase` is false, and that `behavior.TryGetValue(this, out defaultValue)` succeeds. When all of that holds, it builds a `StubValueHolder<T>` from `defaultValue` and assigns that holder's `GetGetter()` and `GetSetter()` to the pair of delegates. The property then acts like a simple backing field: a value written through the setter delegate, such as `AnchorSetAnchorStyles` or `TextSetString`, is what the getter delegate returns next. This pattern repeats for Anchor, AllowDrop, AutoScrollOffset, AutoSize, BackColor, BackgroundImage, BackgroundImageLayout, BindingContext, Canvas, ContextMenu, ContextMenuStrip, Cursor, Dock, DoubleBuffered, Font, ForeColor, ImeModeBase, MaximumSize, MinimumSize, RightToLeft, RightToLeftLayout, Site and Text.

The problem is readability. The holder is the one object that ties the two delegates together, and the comments repeatedly stress that shared state. Calling it `v` hides this. A reader sees `this.AnchorGet = v.GetGetter()` and has to scan upward to learn what `v` is. Because the same single letter shows up in over twenty methods, the file reads as noise instead of as an intentional pattern.

I'm going to rename the local to `stubValueHolder` in every one of these methods. It matches the type name, so the connection is obvious without adding any new vocabulary. I thought about naming each local after its property, for example `anchorHolder` or `textHolder`. That would make the methods differ only in arbitrary ways and would work against the uniformity that makes them easy to compare. I also thought about moving the whole pattern into a generic helper that takes the two delegates. That is a bigger change: it touches how the delegate fields get assigned and could alter the ordering of the null checks against assignment, and the task only asks for clarity. A plain rename keeps every statement as it is.

The edge cases here are about scope and collisions, not runtime behavior. Each local is declared inside the `if` block, so the name `stubValueHolder` can't clash across methods. Inside a method, no existing field, parameter or local appears to be named `stubValueHolder`; the nearby identifiers are `defaultValue`, `behavior` and the delegate properties. I should still check the rest of the class for a member with that name that a local could shadow. The Text method puts a comment between its getter and setter assignments. Both of those uses need the new name, and the comment stays where it is. The generic type arguments stay the same, including fully qualified ones like `global::System.Drawing.Point` and plain ones like `bool` and `string`.

Nothing else in the file needs to change. The locals are private to their methods, so no callers are affected. Since no other code file is being touched, I'll just confirm that the rename is complete: any leftover `v.` inside these blocks would fail to compile, so a clean build is a good check for completeness.

Behavior is meant to be identical, so tests should lock down the existing contract and not anything new. A useful test attaches the behavior to a fresh stub whose delegates are null and `___callBase` is false, and checks that the getter returns the behavior's default. It then writes through the setter and checks that the getter returns the written value. It should also check that if either delegate is already set, or `___callBase` is true, no holder is attached. Running one such test for a value type like `Point` and one for a reference type like `string` covers both kinds of generic instantiation.